The flow tests still carry diagnostic clutter from earlier debugging. Several assertions build long failure messages out of touch state, collider bounds, transform chains, score totals and dumps of the engine log, and a few helpers exist only to feed them. This makes the tests hard to read. Please strip them back to plain assertions on the behaviour each test is meant to check.

Two checks should also be stricter. The first-shot test should fail if any exception was logged during the shot. Retry from the pause menu should already have started its fade once the dialog answer is pressed, rather than some time later.

The flow tests in this class carry extra message arguments. The first-shot test builds a message for `ui.IsTouchPitcherArrow()` from the press position, the icon's position, `TouchManager.CheckHitObject` and `TouchFlg(0)`, whether `Camera.main` is the UI camera, the collider bounds, the private `isCanTouch` field, the game state, a count of `BallThrowUI` objects and a parent chain. The marker check adds the pull distance and a log dump. The stage-unlock test reads both players' totals, the battle flag and the point balance into its message. The retry and pause tests attach log excerpts too. Three static helpers, `Chain`, `FindCount` and `Dump`, exist only to build these strings. `Dump` filters out log lines that start with "ターゲット" or "止ま".

None of this affects what passes or fails. It only makes each assertion hard to read. It also ties the tests to internals such as the `isCanTouch` field, which should not matter to a flow test. I want each of these to be the bare `Assert.True` on the condition that matters. The locals `tm` and `sm` go, since the messages were their only use. The three helpers go as well. `NoExceptions()` stays, because real assertions use it. I considered keeping `Dump` as an optional failure message, but the xunit assertion output plus the engine log are enough when something breaks. Keeping it invites the clutter back.

The first-shot test never checked the log for exceptions, although other tests end with `NoExceptions()`. A shot can land on target while something in the throw or effect path still throws and gets logged. So I end that test with `NoExceptions()` after the score range check. The test then also asserts a clean run, not just a score between 3 and 10.

In the pause-retry test, `pause.ClickRetryButton()` is followed by `Press(0)`. `Press(0)` probably answers the confirmation dialog by clicking the DM button whose name is `DM.BUTTON_BASE_NAME` plus the index, then running one engine frame. The test currently waits with `RunUntil` for `GetFadeFlg()` to become true. That would also pass if the fade started late, after extra frames of unpaused game. I want the fade to be under way right after the press. So I assert `scenes.GetFadeFlg()` directly, and then keep the existing `RunUntil` waiting for it to clear. This depends on the retry starting its fade within the single frame `Press` runs, and I still need to check that against the pause retry code. If it needs another frame, this assertion will tell me.

The other assertions stay as they are. That covers the dialog text prefix, the clear count of 1, the 1000 points, the pause showing on Escape and the score of 10 after the pause. Only the messages change. The `RunUntil` after `ClickRetryButton` in the result-screen test keeps its condition, the main game scene with no fade, and loses only its log excerpt.

After the cleanup I will run the whole class. Any assertion that turns out flaky will show up now without its diagnostics. The new exception check could expose logged errors on the first shot that were there before and went unnoticed. If that happens the fault is real and belongs elsewhere. It should not be hidden by dropping the check.